The printer library's command types have been reworked so that each enum member carries the single ZPL letter or code it emits. The font constructor now wants both height and width, and the QR field data wants an input mode. The box label still uses the old descriptive members and shorter constructor calls, so it no longer builds. It needs to compile again and still send the same layout: the same text, lines, Code 128 barcode and QR code. It should also print Portuguese accents correctly. It is the same label the microfilm label prints alongside.

The box label's print routine builds its ZPL by queuing commands on ZPLPrinter. In order, it queues a character-set change, three centred FieldData blocks (company name, box type, box number) with separator GraphicBox lines, a left-aligned heading, and the additional-info lines from AddInfoAdicional. After those come a bottom line, a BarCode128 of NumeroCaixa, a QRCodeBarCode of the URL and an RFIDSetup. Every one of these calls except RFIDSetup uses descriptive enum members such as InternationalFont.Portugal, TextAligment.Center and Left, FontOrientation.Normal, FontDeviceStore.Printer, LineColor.Black, RotateOrientation.Normal, Active.Yes, BarCodeMode.CodeA, QRCodeMagnificationFactor.Factor5 and QRCodeCorrectionLevel.High.

The library now names those members after the letters ZPL writes. That gives C, L, N, R, B, Y, A and H. Magnification is named by resolution, so Factor5 becomes DPI500. The new label tests expect ^BQ,2,5 for the Enhanced model at that factor. So DPI500 keeps the magnification of 5, and the printed QR size does not change. The font constructor no longer has overloads that drop height or width. FieldDataQRCode also takes an input mode. The tests expect the QR data to start "HA,", so the mode is A, which matches the automatic choice the label relied on before.

I could add compatibility aliases or the old overloads back into the library so the label stays untouched. I will not do that. The microfilm label is being moved to the new names in the same way, and keeping two spellings for every value would bring back the gap between the name and the emitted code that the rework set out to close. So I change the call sites. Each old member maps to one new one with the same meaning.

The character set needs care. The tests expect the label to begin with ^XA^CI28, and the new member for that is InternationalFont.BR. Text like "Informações Adicionais" and "Observação: Frágil" has to come out intact, and ^CI28 is probably the UTF-8 encoding in ZPL, so I use BR here rather than hunting for some other member that sounds like Portugal.

Where a font size was left out, I now pass null explicitly. That applies to the 27-dot heading that had no width and the F font in AddInfoAdicional that had neither. The tests expect ^AFN,, for the info lines, so null must give an empty parameter rather than a default number. The ordering comment must stay true: IsPrinterActive is still set before anything is queued. The comment that a NumeroCaixa Code 128 subset A cannot encode fails at the barcode also still holds, because the mode stays subset A. Other labels using these enums, and any helper that builds commands, still need a look so the whole solution compiles.

The tests should pin down the exact output rather than just a successful compile. The box label should start with ^XA^CI28 and end with ^XZ, and it should carry the company name and the "Caixa Administrativa" field. The unit line should be ^FO45,360^FB715,1,,L,^AFN,,, and the observation block should use six lines at 45,410 with its accents intact. The barcode should read ^FO45,950^BY2^BCN,200,Y,Y,Y,A^FD000987^FS, the QR code ^FO515,920^BQ,2,5^FDHA, followed by the URL, and the RFID write ^RS8^RFW,H,0^FDCA987^FS. The test should also check that no "Produto:" field leaks in from the microfilm label.